The PKCS#11 interop class sits in an unrelated namespace, GeneratedMatchers, instead of the smart-card namespace it belongs to. The signer has to import that namespace just to reach it. Its return-code and attribute constants are written as odd casts of long literals. The C_Initialize code that means "already initialized" has a vague name that hides what it means. Call sites compare results against a bare 0 rather than the success constant. Please tidy this interop layer so it reads clearly and the PKCS#11 status codes are named for what they mean. Behaviour must not change.

Right now Pkcs11Native lives in the GeneratedMatchers namespace. It pulls in DaldaRia.Core.SmartCard to see Pkcs11Exception. Pkcs11Signer, which is already in DaldaRia.Core.SmartCard, has to import GeneratedMatchers to use it. The name is unclear and has nothing to do with smart cards. Moving the class into DaldaRia.Core.SmartCard removes both imports. Other files that still reference GeneratedMatchers probably need a look too.

The constants are the bulk of the cleanup. Most are written like (uint)17L or (uint)0L, which are just awkward spellings of plain uint literals. I'll rewrite them as 17u, 2u and so on. Apart from ResultOk, which becomes plain 0u, the return-value constants get the hex style that ResultPinIncorrect and ResultPinLocked already use. ResultUserAlreadyLoggedIn becomes 0x00000100u, which equals the old 256. ResultIgnorable (401u, which is 0x191) is really CKR_CRYPTOKI_ALREADY_INITIALIZED. So I'm renaming it to ResultAlreadyInitialized with the same value, 0x00000191u. I'm not adding a generic "ignorable" set, because each call site tolerates a different code. C_Initialize tolerates already-initialized, and C_Login tolerates user-already-logged-in. Separate, precisely named constants keep those choices explicit.

The DllImport resolver currently compares libraryName to the literal "caldera_pkcs11". It should use LibraryName, so the resolver can't drift from the attribute value. ThrowIfError should compare against ResultOk rather than 0. In Pkcs11Signer, the Initialize, Login and context-specific Login checks switch from 0u to ResultOk. I'll also fold the separate declaration of rv into its initialization. Renaming the local wrap to alwaysAuthenticate makes the CKA_ALWAYS_AUTHENTICATE read self-explanatory. None of this changes any numeric value or branch.

Edge cases are mainly about keeping values identical. 401 must stay 0x191 and 256 must stay 0x100, or a second C_Initialize or a repeated login would start throwing. The resolver must still load only for the same library name. A test should check that ResultAlreadyInitialized equals 0x191, ResultUserAlreadyLoggedIn equals 0x100 and ResultOk equals 0. It should check that ThrowIfError returns quietly for ResultOk and throws Pkcs11Exception with the "CKR 0x..." message otherwise. It should also confirm the project still builds with no remaining GeneratedMatchers references.